The sample rows in this demo pair titles with the wrong addresses. Period should sit at 0x1000 and home goals at 0x1008, and the 0x1004 slot holds away shots, not away goals. The listing should match the real layout so readers aren't misled.

Main builds a List of AddressAndValue with three entries and then fills a details-view ListView with Title, Address and Value columns. Right now "Home goals" is at 0x1000, "Away goals" is at 0x1004 with "?", and "Period" is at 0x1008 with "90". The addresses stay the same, but the titles are attached to the wrong slots, and one title names the wrong statistic.

I am keeping the addresses in ascending order and moving each title to its correct address, carrying its value along. Period with "90" goes to 0x1000, "Away shots" with "?" goes to 0x1004, and "Home goals" with "3" goes to 0x1008. I keep the unparsable "?" because it probably exercises the handling of a bad value. The ListView setup, including the Tag array, stays as it is. Any column-sort code that relies on a particular row order still needs a look. A check should confirm that each displayed row pairs the right title, address and value.